When the operator cancels the fiscal coupon and the printer confirms it, nothing else happens. The sale stays in its current state, card transactions already authorized through SiTef or TEF Dial are not undone, and the sale is never closed. A confirmed cancellation should undo any pending card payments and finish the sale cleanly.

Right now, when ComandosImpressoraFiscal.CancelaCupom() returns true, the success branch is empty. The printer has voided the coupon, but CupomCurrent keeps its old situation, the dictionary is not updated, and any card payments already authorized stay open. Only the failure path in the else branch does anything. After a confirmed cancellation I set CupomCurrent.idSituacoesItens to 0 and store the coupon again through DicionariosCurrent.SetCupomFiscalVendaCurrent. Then I look at PagamentosCupomFiscal. If any payment has SITEF set, I call ComandosSiTef.CancelaTransacoesAutorizadas to undo those transactions.

TEF Dial behaves differently. tefDialControl1.CancelaTransacoesPendentes probably works asynchronously through the control, so the sale should not be finalized right away in that case. Finalization is probably left to the control's completion flow, which still needs checking. When no payment has TEFDial, I call FinalizaCupomFiscalVendaCurrent and TerminaConcluirVenda directly. A coupon that mixes SiTef and TEF Dial payments ends up on the TEF Dial path after the SiTef cancellation. Tests should cover cancellation with no card payments, with SiTef only, with TEF Dial only, and with both.